Opening Market Reports from the market watch can fail. If a watchlist is selected but no scrip row is selected in the market watch, it can crash. Otherwise the reports window may never appear at all. Each request also builds a fresh window. The command should open or bring forward a single Market Reports window without errors.

When the market watch is visible, the handler only checks MW.cb_watchlist.SelectedItem before it reads the scrip code. The value it actually reads is the static MarketWatchVM.SelectedItem, so that static selection can be null even when a watchlist is chosen. I'll guard on both. The logged-in branch always constructs a new MarketReports and then calls Activate and sets Owner. Nothing in this method calls Show, so the window is probably never displayed. Even if it were, repeated clicks would pile up duplicate windows.

I'll look up an existing MarketReports in Application.Current.Windows and construct one only if none exists. Then I'll call Show after setting Owner, keeping the Activate calls. The IsLoaded comparison that may swap in a second new instance still needs a look, because a freshly built window is not loaded yet.

Tests should cover these cases. With a watchlist selected and no row selected, the command must not throw. With no window open, a window must be shown. Invoking the command twice must leave exactly one MarketReports, owned by the main window.